The PowerBuilder link resolver still matches and tags links with the old generic link-type names: Type, MethodCall and DataWindow. The rest of the parser now creates and filters links under the PB-prefixed names. For example, DataWindow links are now built as PBDWReference, and type references are selected as PBDataType. As a result, links made under the new names are no longer routed to the right resolver, and links this resolver tags carry names that the other passes do not expect. The resolver should recognise and emit the same PowerBuilder link types as the rest of the parser.

This resolver branches on `link.TypeOfLink` in several places. In the grouped loop near the top, a `VELinkType.Type` link goes to `ResolveType`. The dependant-chain walk sends `MethodCall` to `ResolveDependantEvent`, and the comment there says a method call stands for an event call. `ResolveLink` routes `Type`, `ParameterType` and `ReturnType` to `ResolveType`, `MethodCall` to `ResolveEvent`, and `DataWindow` to `ResolveDataObjectReference`. The resolver also writes link types. After finding a type, event, system event or system attribute, it calls `SetDependantLinks`, `SetLinksBySource` or `SetLinks` with `VELinkType.MethodCall`.

The problem is vocabulary drift. The model code that builds a DataWindow link now sets `TypeOfLink` to `PBDWReference`. The literal pass now checks `PBDWReference` instead of `PowerBuilderDataWindowLink`. The pass selection filters on `PBDataType` and `PBReference` instead of `TypeReference` and `ObjectReference`. Item types have moved to `VEItemType.PB*` as well. If this file keeps comparing against `DataWindow`, a DataWindow reference created by the model never reaches `ResolveDataObjectReference` in `ResolveLink` and falls through to the default branch. Type links would likewise miss `ResolveType`.

I could keep the old names as aliases of the new values so nothing has to change here. That leaves two names for one meaning, and it is exactly that ambiguity the other files are moving away from. So I map each old name to its PB-prefixed counterpart: `Type` becomes `PBDataType`, `MethodCall` becomes `PBMethod`, and `DataWindow` becomes `PBDWReference`. I apply this to both the comparisons and the values this file writes, so what it emits matches what the other passes look for. `ParameterType`, `ReturnType`, `PBFunction` and `PBOpen` already carry the names the rest of the parser uses, so they stay as they are.

One point needs care. `MethodCall` currently means "resolve as an event", so `PBMethod` now inherits that routing. `ResolveLink` and the dependant walk will send `PBMethod` to the event resolvers. The system-type dispatcher already has a `PBMethod` arm that goes to `ResolveMethodInSystemTypes`, so that switch needs a close look once the event arm is renamed. The event-routing comment in the dependant walk still names `MethodCall`. It is probably worth rewording, even though it does not affect behaviour. Any other files that still reference the retired names also need a look.

Tests should pin down the routing by type. A link built through the DataWindow link factory, which now produces `PBDWReference`, should reach data-object resolution. A `PBDataType` link should resolve through `ResolveType`. A `PBMethod` link in a dependant chain should resolve against an event found in overloads or ancestor system events. Links set from a resolved event, and from a system attribute via `SetLinks`, should come out tagged `PBMethod` rather than any retired name.